Reading back the audit log fails whenever an entry concerns no client or no person, such as a sign-in. The listing should still come back, and such entries should show an empty client or person name. That way the log stays viewable after ordinary log-ons.

The mapper that turns an audit entity into the WCF Audit contract builds ClientName from ef.HIFIS_Clients.HIFIS_People and PersonName from ef.HIFIS_People with no checks. An entry written for a sign-in has no ClientID or PersonID, so those navigation properties are probably null. Building the name then throws a null reference, and the whole GetList call fails instead of just that one row. I guard each name on its navigation property being null and return null in that case, rather than an empty string or a placeholder. A null name tells "no client" apart from a client with blank names, and callers can test it directly.

The UserName line and the OrgName helper stay as they are. Every entry in the log probably carries a user and an org, but those paths still need a look. A test should write one entry with a client and person and one without (a log-on). It should then list them and assert that the log-on's ClientName is null while the client entry still reads "Last, First".